The cache manager has two problems. Allocating cache indexes and removing evicted entries from the shared hash table both run without locking, so concurrent threads can corrupt the index counter or the table. Also, the essential-file size calculation ignores files placed directly in each essential folder, so eviction misjudges how much space is actually reserved.

AllocIndex increments index_index, calls SaveIndex and returns the new value with no synchronization. Two callers on different threads can interleave, which can give duplicate indexes or a persisted value that lags behind memory. In the eviction loop, a comment already admits that hashs.Remove(value.key) runs outside tsLock while other threads may be changing hashs. Both are unsynchronized access to state that tsLock is clearly meant to protect. I wrap the body of AllocIndex in lock(tsLock), and I wrap just the hashs.Remove call in the eviction loop in the same lock. I keep the file deletion and the currentSize bookkeeping outside the lock so disk I/O doesn't hold other threads up. I update that comment to match. Callers of AllocIndex may already hold tsLock, and C# monitors are reentrant, so that is fine.

Separately, the essentialFileSize loop only walks subdirectories of each folder in listFolders. Files sitting at the top level of a folder are never counted, so MAX_SIZE - essentialFileSize comes out too large. I add a pass over Directory.GetFiles(folder, "*") and add each FileInfo.Length. A test should check that the essential size includes top-level files, and that concurrent AllocIndex calls return distinct, increasing indexes.